The tutorial screen's step handlers call the light object's Show with named arguments (active, animationDuration, targetPreset) that don't match the method's actual parameter names. The code therefore fails to compile, and the tutorial cannot run. The calls need to bind to the real signature with the same behaviour.

Right now StartStep1 and StartStep2 call _lightObj.Show(null, active: true, animationDuration: ..., targetPreset: TutorialLightObjectMap.LightPreset.normalBack). The compiler rejects these named arguments because the Show method on the light object probably declares its parameters as withAnim, speed and preset. The values themselves are fine: animation on, ANIMATION_DURATION in step one, DEFAULT_SPEED in step two, and the normalBack preset. Only the labels are wrong. The same kind of drift appears elsewhere in the project, for example MessageBox enum and parameter names, and those call sites are being fixed alongside this one.

I'll keep named arguments and just rename them to withAnim, speed and preset, rather than switching to positional arguments. Named arguments make the boolean and the duration readable, and they guard against the parameters being reordered later. Before relying on that, I still need to confirm the exact signature and its defaults. Any other callers that use the old names need the same fix. The check that matters is that the file compiles, and that both steps show the light with animation at their respective speeds using normalBack.